User-facing launch warnings and other session messages still carry internal design-document references, such as "(A63/A70)" in the cursor OUTPUT parameter warning. Users have no access to these tags, so they are noise. The messages should keep their meaning but drop the references.

In Session, the loop over the procedure's parameters adds a launch warning for each OUTPUT parameter that has no default and no launch arg. When the parameter's DataType is a SqlDataTypeReference with SqlDataTypeOption.Cursor, the warning explains that the cursor starts unallocated and cannot be supplied through launch 'args'. It then ends with "(A63/A70)". That tag points to internal spec items, which a user reading the warning cannot look up. The non-cursor branch has no such tag, so I only need to change the cursor string.

I am removing just the parenthetical and keeping the rest of the wording, including the explanation of the native DECLAREd-cursor behaviour. The same cleanup is going into the other session messages that cite §-sections or caveat codes, so this is one pass across every user-visible text. Code comments that quote section numbers can lose them too. A test that asserts on this warning should match the new ending "cannot carry one." and should check that no section or caveat tag is left.